Two problems in the freight and material fee calculations. First, when totals are computed for the material categories (optical cable, electric cable, steel, timber, cement, plastics), reading the base rate from the fee bank can throw an invalid cast error for some stored rate values, so the calculation fails instead of producing a rate. Second, the material fee rate lookup for the engineering classification path fetches the auxiliary material fee rate ("辅助材料费") where it should fetch the material procurement and storage fee rate ("材料采购保管费"), so projects get the wrong percentage. Both need to produce correct rates.

In the transport and miscellaneous fee block, each category case builds its total rate as the rate from rowsDef[0]["费率值"] plus fC times the per-step rate that the earlier query left in the row field. The comment points out that the row field has to be read before it is overwritten, and that order is already correct. The fault is the direct (decimal) unboxing of rowsDef[0]["费率值"]. An unboxing cast only works when the boxed object is exactly a decimal. If the fee bank column holds a double, a float or an integer, the cast throws InvalidCastException. That is probably why some fee banks fail at this point while others work.

I'll replace that cast with Convert.ToDecimal in all six cases: 光缆, 电缆, 钢材及其他, 木材及木制品, 水泥及水泥制品 and 塑料及塑料制品. It accepts any numeric type that implements IConvertible. I considered changing the column type at the query layer, but that could affect other callers of FeeBankQuery, so I'm not doing it. I'm also leaving the (decimal) cast on row[...] unchanged. That value is written by this code's own earlier step, so it is probably already a decimal, though I should check how that first query stores it. One edge case: a DBNull in 费率值 will still throw, because Convert.ToDecimal rejects DBNull. That behaviour matches the old code, so I won't hide it with a silent zero.

The second fix is further down, in the branch that maps 工程归类码/100 − 1 onto cond_type2. It passes "辅助材料费" as the item name to FeeBankQuery.QueryItem("材料费", ...). That returns the auxiliary material rate. The rates collected into ht费率 here are meant to be procurement and storage rates, so the item name should be "材料采购保管费". The classification list and the index calculation stay as they are. I still need to confirm that the fee bank really has rows named "材料采购保管费" for every classification in cond_type2. If one is missing, dt费率 will come back empty for that type.

Tests should cover two things. First, a fee bank row whose 费率值 is stored as a double, and one stored as an integer, should give the expected total of base plus fC times step for each category, with no exception. Second, for a project whose classification is, say, 通信线路工程, ht费率 should be filled from the 材料采购保管费 entries and not from the auxiliary material entries.